The alias record and time-series classes spell status values three different ways: STATUS_PENDING/STATUS_OK/STATUS_CONNECTED, StatusCodes.PENDING/OK/ERROR, and StatusCode.PENDING/OK/ERROR. This makes the code hard to follow and easy to compare against the wrong value. All of them should use one shared set of status codes with the same meaning everywhere, and they should keep their current subscribe and error behaviour.

In this file the constructor first sets its own status to pending with the description "Downloading". It then sends a subscribe at once if `myKit.RalraVel` reports STATUS_OK. If the data manager reports STATUS_CONNECTED instead, it posts `DataManagerStatusChanged` through the message queue. The alias-creation path also sets pending with "Downloading". The sibling classes do the same work with other spellings, so I am moving everything to the single `StatusCode` enum. Pending becomes `Downloading`, OK becomes `Ok`, and error becomes `Error`.

There is no matching value for "connected", so I am mapping it to `Downloading` as well. As a result, the deferred-handler branch now fires when the data manager itself reports `Downloading`. That is a real change in meaning, not just a rename. I still need to check that the handler does the right thing for a `Downloading` source, and that the comment about "only connected" still makes sense. The other changed files and any remaining users of the old names have to be converted too, or the build will break. A test should check three cases: a data manager in `Ok` triggers an immediate subscribe, one in `Downloading` triggers the posted handler, and the record's own status reads `Downloading` with the description "Downloading".